When a touch or mouse press begins, the drag delta on that first frame equals the distance from wherever the previous position was left, so objects jump at touch start. The delta also keeps a stale value after release. Drag movement should be zero on the first pressed frame and while nothing is pressed.

Right now CalcTouch copies lastTouchPos into touchDelta, updates the touch state and position, and then, in the pressed branch, sets touchDelta to the new world position minus the old one. The old value is whatever position was last recorded, possibly from a touch that ended long ago. So on the frame a new press starts, the delta covers the gap between the previous touch and the new one, and anything driven by it jumps. When nothing is pressed, touchDelta is never cleared and keeps holding a screen-space position, which is meaningless as a delta.

I'll record isTouchDown as wasTouchDown at the top of CalcTouch, before it is updated. In the pressed branch I'll compute the difference only if the touch was already down last frame, and otherwise return Vector2.zero. I'll also add an else branch that zeroes touchDelta when not pressed. Comparing against the previous position isn't enough, because that position can legitimately be anything. A test should check for a zero delta on the press frame, a real delta on the next frame, and zero after release.